The street-fight test checks the life-loss and restart rules by forcing the player's hit flag by hand instead of letting an enemy actually land a kick. It therefore never proves that an enemy closes in and hurts the player during real play. The test should exercise the real hit, so that the 5-point loss and the reset to full life at the origin come from genuine enemy behaviour.

Right now the test waits for `bHit` to clear, sets `game.GamePlayer.bHit = true` itself, advances two frames and asserts `lifePoint` dropped by 5. It then sets life to 2, forces the hit again and asserts it is back to 100 with the player's translation at `Vector3.Zero`. That only tests the code reacting to the flag. It says nothing about whether an enemy reaches the player and kicks. I want to let the fight run and wait until `lifePoint` reaches 95 from a real kick. Then I set life to 2 and wait for it to return to 100, keeping the origin assertion. Waiting on the observable life value is better than asserting after a fixed frame count. The kick's timing depends on enemy movement, so I give each wait a generous budget of 1200 frames.

There is a catch. Enemies apparently treat a player standing at the origin as having no target, so they would never attack. The test starts there after the tutorial, so I teleport the player to (2, 0, 2) before starting the street fight. The restart check still makes sense after that, because a reset puts the player back at zero, which is a different position from where they stood. The 95 target assumes life is 100 when the waiting begins and that nothing else costs life first. That probably holds, but it is worth keeping in mind if the wait times out.